Remote albums load badly when one album is broken. If an album's dataset fails to load or activate, the code still goes on with it. If its config.info does not match its trackables, an exception stops every remaining album from being set up. Albums whose scaled cover is a PNG also get a wrong cover path. One bad album should be skipped, and the other albums should still track with correct covers.

Today the coroutine goes through each downloaded .dat. When Load fails, it logs and destroys the set, but then it still calls ActivateDataSet on that destroyed set. When activation fails, it destroys the set and still goes on to read config.info. Both paths should move on to the next dataset. When a trackable does not match its config.info entry, the code destroys the set and throws InvalidOperationException. That exception ends the whole coroutine, so albums after the bad one never register. I will break out of the trackable loop instead. I chose break over throw so the failure stays local to that album. I still need to check what the code after the loop does with a set it has just destroyed. Trackables from that album that were already added to idmap and covermap may also need to be removed. The cover fallback calls Path.ChangeExtension(cover, "jpg") on a path that already ends in .jpg, so it changes nothing. It should try "png".

After the WaitForEndOfFrame, the loop over the trackable behaviours renames and wires every "New Game Object". I will also skip any behaviour whose Trackable.ID is not in idmap, so behaviours from albums that were skipped are not touched. A test should install two albums, delete config.info from one, and check that the other album's targets (t1, t2) still get a RemoteTrackableViewModel each.